When a company saves a job template, the phone and email visibility choices get swapped. Ticking "phone" stores the email flag, and ticking "email" stores the phone flag. The stored template should record exactly the contact options the company ticked, so that jobs made from it show the right contact details.

The save handler reads the cbLlink checkbox list by position. Item 0 maps to YX_onoff_Address and item 2 maps to YX_onoff_Fax. Item 1 maps to YX_onoff_Email and item 3 maps to YX_onoff_Phone. That mapping does not match the order the list renders in, which is probably address, phone, fax, email. So phone and email end up crossed in YX_JobTemplate. Address and fax are fine. The smallest fix is to swap the two indexes so email reads item 3 and phone reads item 1. Looking items up by value would be sturdier, but the other flags and the other job pages still need a look to confirm they use the same positional order. Those pages may need the same correction.

A test should save a template with only the phone box ticked. It should then check that the stored record has YX_onoff_Phone set to 1 and YX_onoff_Email set to 0, so the two can't be swapped again.